In the temporary documents manager, grouping selected documents and registering them in the ledger happen in one step when "register directly" is ticked. The tests expect that combined result: the message "عملیات گروه بندی و صدور اسناد حسابداری با موفقیت انجام شد" and a posted voucher. We want grouping to end at a temporary voucher that can still be reviewed or deleted, with registration as a separate later step. Deleting a temporary voucher should release its documents so they can be grouped again. The tests should pin down this grouping-only behaviour.

Today the grouping test picks two documents for the same key with amounts 100 and 250. It ticks chkRegisterDirect, clicks btnRegisterAcc and expects the combined grouping-and-issuing message. It then follows FinTempDocs to FinTransactionsTempH and through FinTransactionsHID into FinTransactionRow, which is the registered ledger voucher. The test therefore treats a posted voucher as the normal result of grouping. That is the behaviour we are moving away from. Grouping should stop at the temporary voucher, and posting should happen later from the form for transactions from other systems.

I am rewriting the test to match. It no longer touches the checkbox. It expects the shorter message "عملیات گروه بندی اسناد با موفقیت انجام شد" and reads from FinTransactionsTempRow, joined on FinTransactionsTempHID and ordered by FinTransactionsTempDRow. The old test checked only the first row's system name and the debit and credit amounts. I would rather compare each temporary row as a whole: system name "SHWHS", account code, debit and credit. That gives two rows, the debit account with 350 and 0, then the credit account with 0 and 350. This confirms that 100 and 250 were summed into one pair of lines and posted to the right accounts. The debit and credit account codes are probably already set up in the test fixture, and I still need to check that. I flatten the rows' ItemArray into one sequence so a single assertion covers all of it. The test name changes to say "temporary voucher" instead of "registered in the ledger".

The check that both documents share one FinTransactionsTempHID stays. I am dropping the Convert.ToInt64 wrapper and comparing the scalar directly with 1L. The queries use ANY(@p0), so this is probably PostgreSQL, where COUNT returns bigint and comes back as a long. I should confirm that, because if it comes back as another type, Assert.Equal fails on the type and not on the value. The float literals assume the price columns come back as float, which the old assertion already relied on.

Other code has to change with this. DeleteBatch in the business facade should clear FinTempDocs.FinTransactionsTempHID before deleting the rows and header. That frees the documents for regrouping, which matters more now that temporary vouchers stay around longer. A voucher that is already registered must still block the whole delete. The host that opens the manager needs a way to open the registration form, and the shared ledger screens should skip detail lookups when grdDetails is hidden. A follow-up test could delete a temporary voucher and assert that its documents lose their FinTransactionsTempHID.